When the cache is enabled, reads for a first group that has both A-scan and TFM columns return only TFM data. The uncached path fills the A-scan buffer for such a group. Cached reads should serve the A-scans in this case.

TFM-only reads from the cache also appear to land on the wrong cycle for any scan cell past the first. The step between cycles seems too small compared with how cycles are stored.

Cached reads should agree with uncached reads, because callers switch between the two paths and expect the same data.

Today `ReadCache` calls `InitCache` if either of two things holds: the A-scan cache is missing while the first group is phased array, or the TFM cache is missing while the first group is TFM. It then picks the A-scan path only when `FirstGroupIsTotalFocusingMethod()` is false. So a mixed group always gets TFM from the cache. The uncached path fills A-scans for that group too, and the comment there describes the cache as TFM-first.

I want the cache's own state to decide what is served. I will branch on `_ascanCache != null` rather than query the group flags again, because that reflects what `InitCache` actually built. It also makes A-scans win whenever they exist. For the lazy build, I will rebuild only when both caches are null. This still covers the first use and the state after `ClearCache`. It also avoids re-entering `InitCache` on every read if it filled only one of the caches. I still need to check whether `InitCache` fills `_ascanCache` for a mixed group; I expect it does. I will update the comment in the uncached path so it says the cached path serves A-scans.

For the TFM copy, the offset uses `scanCell * GetCycleSizeTfm()`, which treats the cache as one group's TFM cycles packed end to end. The cache is probably laid out with a stride summed over all groups, so I will step by `GetCycleSizePhasedArray()` and keep `GetCycleSizeTfm()` as the copy length. I need to confirm that `GetCycleSizePhasedArray` really returns that summed size and that it matches how `InitCache` writes `_tfmAmplitudeNormalizedCache`. `indexCell` still plays no part in the offset.

Tests should check three things against the uncached path:
- For a mixed first group, a cached read fills the A-scan buffer with the same data as an uncached read.
- For a TFM-only group, a cached read at a scan cell above zero matches the uncached result.
- After `ClearCache`, the next read rebuilds the cache.